When an image column is added to a list outside a web request, for example from code or a feature, it throws or touches the wrong list. Its list should end up with attachments turned off and saved. Separately, a null field value should stay null instead of crashing validation.

Today OnAdded and FieldAdded both set EnableAttachments to false on SPContext.Current.List. When there is no request, as when the field is added from code, SPContext.Current is probably null, so the call fails. When there is a request, the context list need not be the list the field was added to. The flag is also never saved, so even a successful call probably leaves the stored list unchanged. I'll use this.ParentList, the field's own list, and call Update() right after setting the flag, in both OnAdded and FieldAdded, before base.OnAdded runs. GetValidatedString calls value.ToString() with no check, so a null value throws. It should return null for null and keep upper-casing everything else.

To test this, set up a list that has EnableAttachments on. Construct the field against that list's Fields collection with no request context, call OnAdded, then reopen the site and assert that attachments are now off. Reopening proves the change was saved, not just set in memory.